When a modal is closing and the only request queued behind it is cancelled in that window, the modal run never ends. The backdrop stays up and the rest of the UI, such as the hotbar help button, can't be clicked. Cancelling that last queued request should end the run cleanly, so the game never gets stuck behind an invisible modal.

The sequence is: ShowModal(fourth) displays the first dialog, and ShowModal(fifth) queues the second. CloseActiveModal then starts closing the first. CancelPendingModal(fifth) succeeds while the close is still running. My guess is that the code that advances the queue after a close expects to find a next request. Once it finds the queue empty because of the cancel, it probably neither tears down the backdrop nor clears the run state. Cancelling, for its part, probably assumes a modal is still active and so leaves teardown to the close path. I still need to check both paths in the controller. The fix belongs wherever the run ends, so that an empty queue after a close always removes the backdrop and ActiveModalWindow, whichever happens first.

The test goes into the existing queued-modal test, after the third dialog case. It should check that CancelPendingModal returns true, that "WindowFrameModalBackdrop" is gone after a short wait, and that clicking HotbarHelp actually opens UXMLBasedDemoWindow. That last check proves input reaches the HUD again, not just that the element was removed.